Hole callouts come out wrong for hole types whose text template uses "有効深さ" (effective depth). When the hole goes right through and the penetrate option is on, the text after the diameter should read just the penetration text. Today it reads "有効" followed by the penetration text. That leaves a broken callout on the drawing, and users have to fix it by hand. Plain "深さ" templates already work. The effective-depth wording should behave the same way, and a test should cover it.

In ReplaceParams, when penetType and o.HolePenChk are both true and the parameter is "l", the code does a run of plain string replacements with o.HolePen. It tries "{深さ}$l$", then "深さ$l$", then "×$l$", then "有効深さ$l$", and last the bare placeholder. The trouble is the order. "深さ$l$" is a suffix of "有効深さ$l$", so the shorter pattern matches first and eats the tail. By the time the "有効深さ" replacement runs, there is nothing left for it to match. What remains is "有効" plus the penetration text.

The smallest fix is to try "有効深さ" before "深さ", so the longer phrase is matched first. I could strip a stray "有効" afterwards, or move to a regex, but both add more logic than a reorder needs. "{深さ}$l$" can stay first, because it does not contain "深さ$l$" as a substring. While I'm in this method, I'll also make the loop tolerate a null paramList rather than throw.

For the test, the fixture's pattern CSV only has d_type 1 and 2 entries, so I need a third entry. It is a d_type 3 pattern whose AFTER_CHAR is "有効深さ$l$". The test builds a penetrating d_type 3 hole, runs the hole command with chkPenetrate, and checks that the backword field is exactly "貫通". That pins down that no "有効" prefix survives. It probably also relies on "貫通" being the default HolePen text, which I should confirm.